When recording with two cameras, the overlay plug-in loses track of the second camera's recording: it is never marked as recording, and the flag is not cleared on stop. Also, when the primary recording ends, the second camera's host is re-enabled instead of the primary's, which leaves the primary host disabled.

Today the Start Recording branch disables the secondary host and starts recording on m_parentOfSecondaryHandle, but it only ever sets m_primarySaveRecording. So any code that checks m_secondarySaveRecording sees the secondary as idle while it is recording. The Stop branch likewise clears only the primary flag. Separately, the later path that calls Plugin_StopRecording on m_parentHandle and clears m_primarySaveRecording then calls Plugin_EnableHost on m_parentOfSecondaryHandle. That is a copy slip: the host that was stopped is the primary, so the primary stays disabled while the secondary is re-enabled too early.

I set m_secondarySaveRecording to true inside the existing null check on m_parentOfSecondaryHandle, so a single-camera setup never marks it. I clear it unconditionally on stop, which is harmless when it is already false. In the primary stop path I pass m_parentHandle to Plugin_EnableHost. The code that reads m_secondarySaveRecording, probably a matching secondary stop path, still needs a look to confirm it now behaves as intended. A test with two hosts should pin down four things: the secondary flag is set during recording and cleared by stop, and the primary's stop re-enables the primary host and leaves the secondary untouched.